When the comment dialog opens for several selected nodes, the caret lands at the end of the shown text. Typing then appends to a warning instead of replacing it. For a multi-node selection, typing should overwrite the displayed text. For a single node, typing should still add to its existing comment.

Today CommentTextBox_Loaded focuses the box and puts SelectionStart at the end of the text, whatever the selection is. That fits a single node, where the text is that node's own comment and the user probably wants to extend it. With several nodes, commentToDisplay probably returns some warning or a shared text. Leaving the caret after it makes the user delete it by hand before typing the new comment. The form already has the node list in its constructor, so I can record there whether more than one node is involved and branch on it in the Loaded handler.

A readonly bool set after the text is filled is simpler than keeping the list around. It also avoids re-parsing the displayed string to guess whether it is a warning. A null list or a single node keeps the old caret-at-end behaviour. A test should check that a multi-node selection selects all the text on load and a single node leaves the caret at the end with no selection.